Typing a line into an adjustment document's lines grid goes wrong when the user moves between windows. With a Delivery Order screen also open, the user presses F2 on the grid's new-row line, clicks over to Delivery Order, clicks back, then types a quantity into the real line and switches away and back again. The untouched new-row line must not be saved as an extra line, and the typed quantity must be kept. The document should save as exactly one line with quantity 5, and no error should appear.

The TypeLineIntoNewRow test sets the item code on the new-row line and then sets QTY on row 0 straight through EditCell. It then parks the current cell on the new row. That never goes through what a user actually does: clicking cells, opening the editor with F2, and focus leaving for another MDI child and coming back. The probable cause is in leaving the form. When focus goes away, the form probably commits or ends the pending edit. That can store the new-row line's default values as a real row, or throw away the quantity that was typed before it is committed. I want the test to go through real input, so I open "Delivery Order" and run a loop over the new-row index and then row 0. Each pass clicks QTY, presses F2 on the new row or types "5" on row 0, and then activates Delivery. After the loop it clicks row 0's QTY again. I wrap all of this in Answer and assert the result is empty, so no error dialogs come up.

After saving, the test checks that the sum of QTY is 5 and the count of lines is 1. These two checks pin down both failures: a phantom default row and a lost quantity. The fix in the form's focus and edit handling probably lives in another file and still needs a look. It has to commit a real edit when the form deactivates, and it must not commit the new row's untouched default line.